Each test class for Form1's tabs carries its own copy of a helper that opens the form and switches to its tab, plus its own helper for finding a list item by text. These copies should be one shared way to open the form on a given tab and find an item, so the tests stop duplicating code.

The Driver module's OpenForm creates Form1, shows it and pumps Application.DoEvents so it loads and draws, then returns it. OtherTests, NewMenuTests and EditMenuTests each wrap this in a private OpenTab that sets TabControl1.SelectedIndex to 4, 2 or 1. OtherTests and NewMenuTests each also define a private Item helper, and the NewMenuTests one is tied to ListView4. EditMenuTests does the same lookup inline in SelectType. I'll give OpenForm an optional tab index that defaults to 0, so existing calls with no argument keep working. I'll set the index only after DoEvents, as the wrappers did, so the tab's SelectedIndexChanged-driven loading runs on a form that is already shown.

Item moves into Driver and takes the ListView, not the form, so any tab can use it. NewMenuTests then passes form.ListView4, EditMenuTests' SelectType calls it, and the private copies go. Item keeps its behaviour of First, which throws when no item matches. The existing assertions in these tests already pin the behaviour down. No new test is needed.